The lobby window code is harder to read than it should be. When a player's car and team are known, the code fetches a component it already holds. The local names in the car-slot builder and the ready-slot counter are vague or misleading, so they read as if they belong to some other feature. Tidy these spots so the names describe what they hold and the extra lookup is gone. The lobby must look and behave exactly as it does today.

When the lobby fills in a player row, `playerItem` already has `setup` called on it directly. When the fifth and sixth info fields are both non-empty, the code then calls `GetComponent<UI_Vis_Lobby_Player>()` on the same object before calling `setCarAndTeam`. That is probably a leftover from when `playerItem` was a GameObject. If its declared type is `UI_Vis_Lobby_Player`, the lookup is redundant, so I can call `setCarAndTeam` on it directly with the same three arguments in the same order. I still need to check that declaration. If `playerItem` were a different component type on the same object, the lookup would be doing real work and would have to stay.

In `addSlot`, the instantiated car prefab is held in `goheader_InfoItem`, which sounds like a header row. It is a car slot, so I'll name it `carItemGO`. The parenting to `cars_scroll_itemParent`, the scale reset and `lobby_Car.setup(carSlot, numSlot)` all stay as they are. In `getReadySlotsNum`, the counter `num` becomes `readyCount`. The loop still counts the entries of `allSlots` whose `player_ready` is active.

None of these are public members, so no other file should need to change. A quick search will confirm that nothing refers to the old local names. A test, or a manual check in the lobby, should confirm three things. A player with car and team info still shows both. Car slots still appear under the scroll parent at unit scale. The ready count still matches the number of visible ready markers.